The spreadsheet import routine that validates challan and Form 27 deduction rows uses local variable names that hide what they hold: `k`, `flag`, `pan_refe`, `pan_refe_no`, `lisdeduction`, `sectionsComparer`, `intRemittanceId`, `exportMode`, `NewFinancialYear`, and throwaway names like `dtr1` and `DeductionWarningList23`. Some names even point the wrong way, such as a counter named as an id or a state id stored in a PAN variable. This makes a long, error-prone method hard to review and change. Rename these locals to say what they hold, and keep the import behaviour, messages and generated error files exactly as they are.

The method is long and does all of the checking in one place. It checks the template header row. It walks the challan rows until it reaches a blank serial-number cell, then walks the deduction rows. It collects errors into `lstErrorMsg`, `lstErrorMsg1` and `lstWarningMsg`, and finally writes error or warning files. Most of the logic reads fine. What makes it hard to follow is the local names. `k` is the out target for section lookups in both the challan and deduction sections. `pan_refe` is declared near the PAN code, but its only job is to receive the state id from `stateCollection.TryGetValue`, and a comment has to explain that. `intRemittanceId` is not an id at all. It holds a `Count()` of matching rows, first for nature of remittance and then for countries.

The cause is naming, not logic, so I keep the change to renames. `k` becomes `sectionId` and `pan_refe` becomes `stateId`. `pan_refe_no` becomes `maxPanReference`, which matches the `GetMaxPanReference` call that fills it and the one that consumes it. `lisdeduction` becomes `linkedDeductions`, after `GetLinkedDeductions`. `sectionsComparer` becomes `taxSections`, after `GetTaxSections`, since it is a lookup and not a comparer. `NewFinancialYear` becomes `financialYear` in camel case. `exportMode` only records whether `ModeOfPaymentExport` equals "Transfer Voucher", so `transferVoucher` says that directly. `flag` becomes `cashWithdrawalHeaderFound`, and `intRemittanceId` becomes `matchCount`, which fits both the remittance lookup and the country lookup.

The code might suggest going further. I could fold the duplicated `Where(...).Count()` and `Where(...).First()` into a single `FirstOrDefault`, or give the state and section lookups their own scoped variables. I am holding back. Those steps touch evaluation and behaviour, and I want this change to be provably inert. The point is to make later behavioural changes easier to review, not to mix them in. For the same reason I leave every message string, condition and comparison exactly as it is.

I need to be careful with shared variables. `sectionId` is assigned in two separate `TryGetValue` calls and is read in the deduction branch both for assignment and for the comparison against 17. Every read has to be renamed together, or the compiler will catch a leftover `k`, which is fine. `matchCount` is reassigned between the two lookups just as before. For the warning block, I rename `DeductionWarningList23` to `DeductionWarningList`. I need to check that no other local in scope already uses that name. The table name string "DeductionWarningList" is a literal, so it does not clash. I also rename `dsDedWarn2`, `dtd1`, `dsForm26DuplicateError` and `dtr1` to `dsWarnings`, `dtWarnings`, `dsDuplicateErrors` and `dsChallanErrors`. The table names assigned to them, "DeductionWarningList", "DeductionErrorList" and "ChallanErrorList", stay unchanged, because the generated files probably depend on them.

Comments that mention old names have to follow. The header-check comment refers to `flag` and needs rewording. The state-lookup comment names `pan_refe`, so I update it to name `stateId`. Nothing outside this method should be affected, because every renamed identifier is local. Still, I will search the file to make sure none of these names shadow a field or appear elsewhere in a way that a rename could change.

Since behaviour must not change, the check is a comparison of outputs. Import a valid template, a template with a wrong header before and after the cash-withdrawal column, and sheets that trigger section, state, transfer-voucher branch-code, PAN-reference, linked-deduction and remittance/country cases. Then confirm that the error messages, row numbers, `errorMessage` text and generated error and warning files match what the current code produces for the same inputs.